The test for the peer-data download tag (0x4000) of a drive's application calls the custom download-tag provider directly, by its component GUID, on a hand-built ServiceTag. It never goes through the host's real download. So it cannot tell whether a real download of the drive's application actually carries the tag with the right vendor (1060), or whether an application with no link device above it gets none. The test should drive the host program end to end, the way a user would, and check the tags reported for each download.

Right now the test builds the project with OfflineCyclicEngineTests.Project(true) and creates the ICustomDownloadTagProvider through ComponentManager. It calls GetCustomDownloadTag on a fresh ServiceTag, first for the drive's application and then for PLC/App. It checks that the 0x4000 child is non-empty and that the second call adds no child. That tests the provider alone. It never shows that the host's download uses the provider, and it never checks the vendor id. The sibling custom-menu test is moving the same way, off direct provider calls and onto the host program run, so I want this one to follow that pattern.

I can't simply call the download verb on the same in-process project. A real download first needs the application compiled, with a target memory layout, and it needs a network for the comms layer. So I point COMMS_NETWORK at network.xml from the test data and clear it in a finally block, so other tests don't inherit it. Then I chain these steps through HostFixture.RunProgram on top of ProgramProject():
- set area_0's flags and size on D1,
- compile clock.st into the drive's application,
- download the drive's application, then list its download tags,
- download PLC/App, then list its download tags.

The exit code must be 0. Running everything in one program invocation keeps the project state shared between the two downloads.

The assertion is the key part. Across all the trimmed output lines, exactly one may mention "tag 0x4000", and it must match "vendor 1060", a tab, "tag 0x4000", a tab, and a non-zero byte count. Requiring a single match covers both sides at once: the drive's download carries the SML image, and PLC/App, which has no link device above it, adds no second 0x4000 line. I should probably check that download-tags prints exactly that tab-separated format.